On the sales page, some members have names that say nothing about their purpose. The two keyboard-toggle class fields and the ticket-printing helper `mw` are examples. Rename them so their role is clear from the name, because it helps anyone maintaining the printing and input code. Behaviour must stay exactly the same.

Right now `toggleTeclado` and `toggleTeclado2` hold CSS class strings, either "d-none" or empty. They hide one of the two code inputs. The first field goes on the input that carries the virtualkeyboard class, and the second goes on the plain input. The names don't say which is which. `mw` is a static helper that draws one line of the ticket and advances y by salto. It is called many times in the receipt-building code. I'm renaming the fields to `visibleCodigoTeclado` and `visibleCodigoSinTeclado` and the helper to `EscribirLinea`. The initial values, "d-none" for the no-keyboard input and empty for the keyboard input, stay the same.

These are plain renames, so every reference has to move with them. That covers the toggle method that flips the two class strings, the render code that appends them to each input's class attribute, and every `mw` call in the ticket printing. The comments that mention the old names need updating too. The compiler will catch any reference I miss. Beyond that, a check that toggling still shows exactly one input, and that the printed ticket comes out unchanged, is enough to confirm nothing changed.